Several helpers in the AT527 form have names that do not match what they do. IsNumberInt1 accepts signed decimals, not just integers. setPortRate and getPortRate save and restore view settings in systemset2.smy, not port settings. The names should reflect what each one does, so callers and tests read correctly.

IsNumberInt1 matches ^(\-|\+)?\d+(\.\d+)?$, so it accepts "0.5", "-2" and "+3.25". It rejects "1." and the empty string. The "Int1" suffix suggests a variant of IsNumberInt, which only takes positive integers, and that is misleading next to it. I'll rename it IsNumber and drop the needless temporary bool. The regex stays as it is, so behaviour is unchanged. setPortRate/getPortRate work on systemset2.smy with region comments saying "port settings", while the real port/baud read is getPortRateU using systemset.ini. Renaming them setFrmViewSet/getFrmViewSet and fixing the region titles removes the clash. l_g becomes l_PortRate for the same reason.

Every caller has to follow the renames: the txtSec cycle check and the two exit menu handlers plus pictureBox1_Click. Wherever getPortRate is called probably needs a look too. The test keeps the same inputs but calls IsNumber. That pins down that signed decimals are still accepted and that "abc", "1." and "" are still rejected.